Achievement progress sent to Game Center is off by a factor of a hundred. A player halfway to a goal shows 0.5 percent, and a completed achievement reports only 1 percent, so it never unlocks. Reported progress should be a percent of each goal, with completion at 100.

Today the batch loop in NS_GameCenterManager divides each counter in tempDataList by its achievementGoal and hands that fraction to Social.ReportProgress. So 37 of 100 goes out as 0.37. The single-achievement ReportProgress(AchievementType) sends 1.0f for completion. Social.ReportProgress expects a value from 0 to 100, so everything we send is read as a tiny percentage, and a finished achievement never reaches its threshold. The fix is to scale the batch fraction by 100f and send 100f in the single-achievement path. I'll also update both comments so they say percent.

I'm leaving the overshoot alone. A count past its goal still produces a value above 100, and the comment keeps saying so rather than implying a clamp. I still need to check whether anything else feeds ReportProgress a 0–1 value. Tests should pin 50 crashes against a goal of 100 reporting "progress 50", and a completed achievement, such as the tutorial one, reporting "progress 100".